Scripted game tests are hard to write when they mix single input lines with multi-line gestures such as a right click or a repeated click. Today the player's play entry point accepts only plain lines. Each test class keeps its own private helpers and flattens the lines itself. The wanted outcome is one shared way to compose those scripts, and every test class should be able to reach the source directory.

Right now play takes params string[] lines and hands them straight to send. Any test that wants a multi-line gesture in its script has to flatten it first. The test classes also seem to carry their own rightClick and repeat helpers, and they probably differ a little from class to class. I'll have play take params object[] parts. Each part is either one string or a string[], and I send it with the matching send overload. That lets the calls in the tests stay as readable lists. I'm choosing this over asking callers to concatenate arrays. A part that is neither type will throw an InvalidCastException. That is fine for test code, but every existing part has to be a string or a string[], so helpers like buttons and select still need a check.

I'll move rightClick into Player as a public static. It sends mouse x y, press mouse1, wait 1, release mouse1. I'll also add repeat, which uses Enumerable.Repeat plus SelectMany, so the System.Linq using has to come in. sourceDirectory becomes public so other test files can find the folder that holds NavalGame.slnx. The test classes then call Player.rightClick and Player.repeat, and their local copies should go. A test should pin down two things: repeat keeps the order of its lines, and mixed parts reach the player in sequence.